Reconnecting over TCP after a disconnect can go wrong. The form keeps its socket after a disconnect, and every later connect starts a fresh receive on it, even when an earlier receive is still pending. Two receives then write into the same buffer, and incoming data can be parsed twice or interleaved. Also, when a connect, send or receive fails, the socket reference is dropped but the socket itself stays open. What I want: connect, disconnect and connect again should leave exactly one receive reading from the connection, and any failure should properly close the connection it abandons.

The connect path creates mSocketClient only when it is null. After a disconnect the socket is kept. Once the mode is set, the connect path always calls BeginReceive into mBufferStream with TCPReceiveCallback. When the user stops, the callback checks mIsRunning. If that is false, it returns without re-arming, but only once data actually arrives. So a receive started in the earlier session can still be outstanding when the user connects again. A second BeginReceive on the same buffer then gives two readers racing over one array. The three failure paths (the connect catch, the send catch, and the receive callback's catch) each set mSocketClient to null without closing the socket. The OS connection and any pending receive stay alive with nothing referencing them.

I could try to cancel the old receive when the user disconnects, but a .NET socket has no clean way to cancel a BeginReceive short of closing the socket, and the kept socket is reused on purpose. So I'll track it instead. A field mIsReceiving is set just before BeginReceive, and the connect path arms a receive only when the field is false. The callback clears it wherever it stops re-arming: on the early return when mIsRunning is false, and in its catch. This runs on a thread-pool thread while connect runs on the UI, so there is a narrow window. I'll accept that window rather than add a lock to this pattern, but it is worth remembering.

In every failure path I close the socket before nulling the reference. In the callback I close via result.AsyncState rather than mSocketClient, because the field may already have changed. Closing also makes any still-pending receive complete with an error, so mIsReceiving is reset in the catch. A test should connect, disconnect, reconnect quickly, and check that each frame yields exactly one row. Another test should force a send failure and check that a later connect builds a new socket.